The loading overlay misbehaves on mode switches. After a scene has fully spawned once, entering edit mode again hides the overlay before any objects appear. Switching to a mode that spawns nothing can leave it up indefinitely. It should show only while objects are actually spawning.

The handler first sets `_canvas.enabled` from the new mode and `_sceneLoaded`. It then compares `_spawnedObjects` with `_objectsToSpawn` before those counts are refreshed for the current scene. After a previous complete spawn the stale counts still match, so re-entering edit mode with objects to spawn hides the overlay immediately. The comparison is also not tied to the mode. When `_sceneLoaded` keeps the canvas on for a non-edit switch and the stale counts differ, the overlay stays up and waits for spawns. Probably only edit mode produces those spawns, so it never clears.

I move the check after `_objectsToSpawn` is read from the scene and `_spawnedObjects` is reset to 0. It hides and returns when the mode is not Edit or when the scene has zero objects. Returning early also skips the spawn subscription in those cases. Tests should cover three things. Re-entering edit mode after a full spawn keeps the overlay visible. An empty scene hides it at once. A non-edit switch with `_sceneLoaded` set hides it.